The feature checkboxes on this form each create a ToolTip that nothing owns, so the tooltips are never disposed with the form. Each reopening of the page leaves more of them behind. The tooltips should be released when the form itself is disposed.

When the checkboxes are built, the loop makes a fresh ToolTip for each feature with the parameterless constructor. Nothing holds on to those objects, so nothing disposes them. The form declares a components field, but it is never initialized here, which makes it null. It is probably only disposed if it is non-null. I will initialize components with a new Container and pass it to each ToolTip constructor. The container then owns the tooltips and disposes them along with the form. Keeping a list of tooltips and disposing them by hand would work too, but the container is the standard WinForms mechanism and the field already exists.

I still need to check that the form's Dispose override disposes components. The other feature form gets the same treatment. A test should open and close the page and confirm the tooltips get disposed.